The SMS sending code in the notification service no longer compiles, because the service's owner cannot be reached through the type it is held as. After a GSM send, the success and failure events still need to be recorded against the service's project item, so alarm history keeps showing what happened to each message.

Right now the worker reaches `_smsNotificationService.Owner.ProjectItem` in two places, both only when `addEvent` is true. One is the success event built from `SMSNotificationSentByGSM`. The other is the failure event built from `SMSNotificationSentByGSMError`, raised inside the catch block before `callback(exc)` runs. Both pass `settings.FullName` and `settings.GsmDeviceName`. The member access fails to build, probably because `Owner` is now reached only through `ProjectManaging.IProjectItemBoundObject`, for example as an explicit implementation, and not through the field's declared type.

I plan to cast to `IProjectItemBoundObject` at both call sites. I prefer this to retyping the field or putting a public `Owner` back on the service, because those would widen the service's surface or touch every other use of the field. This relies on the service actually implementing that interface, which I still need to check. If it does not, the cast throws, and in the catch block it would throw before the callback is reached. A test should check that with `addEvent` true, each path sends exactly one event to the owner's `ProjectItem` with the expected text. With `addEvent` false it should send none, and the callback should still receive the exception.